In the table-reference handling of DefaultSheetDataModel, the calls go to opaque helpers named m_f on TableUtils and m_cs on the model. Nobody can tell what they do, and the code is hard to follow. These call sites should use descriptive names that match how sibling files are being renamed.

Right now, when the table data matches tableRange, the code reads the table's CellRangeOptions from CalcSettingsStore. It then calls TableUtils.m_f with the row, the column, the reference's first and last column indexes, the keyword, the data source, and the options' Range, IsHeader and IgnoreValues flags. If that returns an ExternalReferenceExpression, it passes it to this.m_cs along with row, column and false. The names tell you nothing. From the arguments, m_f builds an external reference for a table reference, and m_cs marks or records that expression at the cell.

Other files are getting the same kind of cleanup, such as ResolveExternalReference and RemoveCellDependency, so I will rename these two to CreateExternalReference and MarkExpression. Nothing else changes: the arguments, the null check and the false flag all stay as they are. The method declarations and any other callers of these two also need renaming, and I still need to search the project for them. A build that compiles shows the rename is consistent. Existing table-formula tests should pass unchanged.